The fallback in GetCoreFamily that assigns a core family to product families without an explicit mapping depends on hard-coded numbers (14 and 19) that silently assume where Icelake and Dg1 sit in GfxProductFamily. If that enum is reordered or gains entries, unmapped products land in the wrong generation and nothing warns us. The fallback should follow the named families themselves, and the doc comment should describe it that way.

Today the default branch of GetCoreFamily casts productFamily to uint and picks Gen9 below 14, Gen11 below 19 and Gen12 otherwise. A comment explains that the uint cast makes a negative enum value wrap to a large number, so such a value lands in Gen12. The thresholds are presumably the ordinal positions of Icelake and Dg1, but nothing ties them together, so any change to the enum shifts the boundaries without notice. I will compare the enum values directly with relational patterns against GfxProductFamily.Icelake and GfxProductFamily.Dg1. C# allows this on an enum, so there is no cast and no literal to keep in sync. I will also rewrite the summary in terms of those names: before Icelake is Gen9, Icelake up to but not including Dg1 is Gen11, and Dg1 or later is Gen12.

Dropping the uint cast changes one edge case. A negative value now compares as signed, falls below Icelake and becomes Gen9 rather than wrapping to Gen12, so the wrap comment has to go. I still need to check whether any negative members exist. Unknown stays mapped to GenUnknown by its explicit case. A test should pin an unmapped value just below Icelake, Icelake itself if it reaches the default branch, a value just below Dg1, and Dg1 or later.